The indication command no longer builds against the shared Prinonor.Common library. The command base type, the popup option names and the indication service signature have all changed there. The indication update also has to report whether the indication is resolved. Without that, the server and local state can disagree, and mandatory indications may keep reappearing.

Right now ShowViewForIndicationCommand derives from Common.MvvmCross.Command. With the shared code living under the Prinonor namespace, that short reference probably no longer resolves, or is ambiguous inside MisaNor.Core, so I qualify it as Prinonor.Common.MvvmCross.Command rather than adding a using alias. The simple popup is built with PopupOptions(title, message, OK:, OnButtonClicked:). Those named arguments have to follow the library's new names, yesButtonText and yesButtonDelegate. The behaviour stays the same: the "OK" button clears _viewModel.IsMandatoryLoading. Elsewhere, ShowSimplePopup's flag is now called shouldDismissPrevious, and callers passing it by name need updating too. Here it is passed by position, false, so this call is unaffected.

In the else branch, indicationService.UpdateIndication is called with only Flavor and ObjectReference, so the service cannot tell whether the indication was resolved. I pass the resolved value the method already holds. I still need to check that it is set on every path that reaches this branch. A test should pin down that the update receives the correct resolved flag and that pressing OK resets IsMandatoryLoading.